In the side-by-side ABR and UST reports, the header box is styled only from the test-specific detail information. The general audiology test information that travels in the report parameter set is ignored. The header layout should also take that general test information into account, so the side-by-side headers match the rest of the report. The ABR side-by-side report should also build against the newer DevExpress paper-kind API.

Right now the side-by-side ABR report calls ApplyHeaderBoxLayout on xrLabel2 and passes only the UiAbrTrace. That means the layout service has nothing but test-detail data to work from. The general audiology test information is already available in ReportParameterSet under Signatures.ReportParameterAudiologyTestInformation, so I read it from there with TryGetValue. I then hand it to the service as AudiologyTestManagement.Model.AudiologyTestInformation, placed ahead of the trace. I prefer this to pushing the lookup into the service, because the reports already own their parameter set. The other side-by-side reports (another ABR variant and two UST reports) get the same change, and the UST ones now thread the value through CreateGraph.

Edge cases: if the key is missing, or the value is some other type, the `as` cast gives null. The service probably has to tolerate a null argument, and that still needs a look. In the designer code I switch PaperKind to DevExpress.Drawing.Printing.DXPaperKind.A4. Tests should pin down that the header renders both when the parameter is present and when it is absent.